The module icons in the user interface still refer to the old AtenaModule names (Atena, AtenaD, AtenaT, AtenaC). The module enum now names its members after the analysis type: statics, dynamics, transport and creep. Because of this mismatch the icon lookups no longer line up with the enum, and the icon code has to match it again. Each module should keep the icon it has always had, and anything without a mapping should still give no icon. This matters because project lists and windows show these icons to tell the analysis types apart.

There are two places here that map an ObjectModel.AtenaModule to an icon, and both switch on the old member names. The value converter casts the incoming value straight to AtenaModule. As its comment notes, a null or non-enum value throws on that cast, and an unknown member falls to the default branch and returns null. The second method fills a local ImageSource that starts as null and has no default case, so an unmapped module leaves it null. The mapping itself is simple. Atena goes to AtenaStudio.ico, AtenaD to AtenaStudioD.ico, AtenaT to AtenaStudioT.ico and AtenaC to AtenaStudioC.ico. The enum now uses Statics, Dynamics, Transport and Creep, so these case labels probably no longer resolve.

I will rename the case labels one for one: Statics gets the base icon, and Dynamics, Transport and Creep get the D, T and C icons. All pack URIs and all fallback behaviour stay exactly as they are. I am not adding old-name aliases to the enum, because that would keep two names for each module. I am also not switching to ordinals or to string names, because that would quietly break if the enum is ever reordered. The two switches repeat the same URIs, and merging them is tempting, but that is outside this fix.

The same rename is running through the rest of the code base. ProgramMode is settling on None, Preprocessor, Runtime and Postprocessor, and AtenaModule no longer seems to have an Undefined or None member. Those call sites need the same care, and any XAML that names enum values still needs a look. A test should check that each of the four modules gives its expected pack URI. It should also check that an unmapped value gives null from both paths, and that the converter still throws on a null value.